Exported classes that need some values from the caller at construction time, and the rest from the container, cannot be built through our DryIoc-based composition today. Some parts declare a nested delegate marked [ImportingFactory] that takes the runtime values and returns an instance. Nothing registers that delegate, so anyone importing it gets nothing and the part cannot be composed as the program composes it. Importing such a delegate should yield a working factory. Its arguments should fill the constructor parameters of the same name, and every other parameter should be resolved as it is for the export itself.

Today the composition walks each assembly's types and registers the exported ones. It builds an exported class through `Create(resolver, type)`. That method picks the [ImportingConstructor] constructor, or otherwise the public constructor with the most parameters. It resolves each parameter from the container, honours [Instance("name")] keys, and uses the default or null when an optional parameter has nothing registered. Nested delegate types declared inside an exported class are never looked at. So a part that imports its own [ImportingFactory] delegate, or a consumer that asks for it, finds no registration. That is the gap.

I want a registration for each such delegate type. The natural place is inside the existing loop over types, next to the export registrations. For each public or non-public nested type that subclasses `Delegate`, carries `ImportingFactoryAttribute`, and whose declaring type has `ExportAttribute` defined directly on it, I register a `DelegateFactory` under the delegate type with `Reuse.Singleton`. The compiled delegate closes over the resolver, the class and the argument names, none of which change between calls, so one instance is enough. The resolver it captures is the one DryIoc passes in, and resolving through it later should still reach singleton services. That is probably fine, but worth checking for scoped ones.

Rather than duplicate the parameter logic, I extend `Create` with an overload that takes `givenNames` and `given` values. A parameter whose name matches a given name takes the given value. Every other parameter goes through the same path as before. The old two-argument `Create` forwards with empty arrays, so existing exports behave the same. Building the delegate itself needs an expression tree. I make one parameter expression per `Invoke` parameter, box them into an object array, and call a captured `Func<object[], object>` that runs `Create`. I convert the result to the delegate's return type and compile a lambda of the delegate type. Compiling an expression is the simplest way to produce an arbitrary, strongly typed delegate without emitting IL by hand.

Edge cases need care. Matching is purely by name, so a delegate argument whose name differs from the constructor parameter silently falls back to container resolution. A type mismatch only surfaces when the constructor is invoked. The return type is converted with a cast, so a delegate returning an interface the class implements works. A delegate returning something unrelated fails when it is invoked. Delegates nested in classes without [Export] are skipped on purpose. Null arguments pass straight through.

A test should resolve such a delegate from the composed container, call it with distinct values, and check that those values land in the named constructor parameters. The other parameters should still come from the container, including an [Instance]-keyed one. Each call should create a fresh instance, while the resolved delegate itself stays a singleton.